In the inventory transfer handler, the destination inventory is held in a local called `inventory2`. That name says nothing about its role, so it is easy to confuse with the source `inventory`. It should get a descriptive name so the transfer logic reads clearly, with behaviour unchanged.

The handler looks up the source inventory from `SourceOwnerId` and `SourceInventoryId`, and the destination from `DestinationOwnerId` and `DestinationInventoryId`. It then searches the source's `Items` for a matching item. If one is found, it calls `TransferItemsFrom` on the destination, passing the source, the item and `eventParams.Amount`. The destination local is named `inventory2`, which hides which side of the transfer it is. Since `TransferItemsFrom` is called on the destination with the source as an argument, a reader can easily misread the direction of the move.

I'm renaming it to `destinationInventory` and updating its single use in the transfer call. That is the smallest change that makes the direction explicit. Renaming the source local too would also help readability, but I'm leaving `inventory` alone to keep this narrow. The rename is purely local, so nothing outside the method changes. Existing transfer tests, if any, should still pass unchanged, because no behaviour or lookup changes.